The SWMM linkable component has no test that checks what it exposes after being initialized with a junction filter. We want coverage showing that when a network has an open-channel conduit and a junction regex filter is supplied, the component reports the right start time and input exchange item count. Its output element sets should hold only the matching junction or the outfall. This behaviour drives OpenMI coupling, so a silent regression in filtering or in element-set construction would break linked models without anyone noticing.

The current tests drive the engine directly, for example checking that Initialize throws on a missing input file and leaves the working directory set to the test folder. Nothing exercises SWMMLinkableComponent through its OpenMI Initialize path with IArgument values. So the handling of WorkingDir, InputFile, ReportFile, OutputFile and JunctionsFilterRegEx is unpinned, along with how exchange items are derived from the network. That derivation covers junctions, the nodes attached to open-channel conduits, and outfalls.

I'll write a fact that builds on the shared SwmmInput.Network fixture. Instead of adding a new fixture, I swap conduit C2 from CIRCULAR to RECT_OPEN with a string Replace, so one network covers both the closed-pipe and open-channel cases. I pass the regex "1$" so only IDs ending in 1 survive the filter. The test then asserts that TimeHorizon.Start's ModifiedJulianDay is 58849 and that InputExchangeItemCount is 4. For every output exchange item it asserts the element set has exactly one element: "J1" when the set ID is "Junctions", and "O1" otherwise. That pins both the filtering and the outfall handling. The expected values depend on the fixture's contents, which I should double-check before relying on them.

The test needs the Oatc Backbone Argument type and the OpenMI.Standard interfaces, so I add those usings. It has to call swmm.Finish() before deleting the temp folder so the engine releases its files. The existing cleanup of the failure test stays as it is.